The newer linkable collections (Collections/LinkableCollection and those built on it) can't be moved onto LinkableElements yet, because the element types they need don't support the way they work. They name controls, data, alarms and configs with translatable string pointers rather than plain strings. They create elements that are not linked to any equipment until the collection adds and links them. They can also unlink an element from whatever equipment it was last linked to, either keeping or dropping its stored settings. ElementControl in particular needs to support all of this, including controls that take an argument from an entry.

Today ElementControl has only one unlink path. UnLinkFromEquipment(Equipment) removes the element from the given equipment and, going by its sibling in ElementData, also from the stored configuration. The other constructor takes an AFunction and a GetArgument and adds itself straight into a linkableElements collection. That doesn't fit the newer collections. They hand over IStrPtr names and an Entry.IEntry for the argument, and they let the collection's own Add do the linking. ElementData, ElementAlarm and ElementConfig need the same things, so I'm introducing a shared ILinkableToEquipment interface that all four implement. Its shape still needs a look where it's declared.

For unlinking, I'm adding UnLinkFromEquipment(bool removeInEquConfig). It does nothing if Equip is null. When the flag is set, it defers to the existing equipment overload, so the stored settings go too. Otherwise it only calls Equip.TableControl.RemoveIfExist(this), which leaves the configuration in place so a later link can restore it through LoadFromEquConfig.

For construction, I'm adding a constructor that takes IStrPtr names, a ControlFunction, the help text and an optional IEntry. The names are turned into text with ElementData.Text, and it calls InitControl with "takes argument" set to whether an entry was given. I'm declaring ControlFunction as a separate delegate under the name newer callers use. Because C# delegates with the same signature are still different types, I wrap it in an AFunction so _myFunction keeps its current type. The argument getter is a lambda that reads myGetArg.ValueString at call time rather than once at construction. Unlike the existing constructor, this one doesn't add itself anywhere; the LinkableElements.ElementControl factory does that. A null function leaves _myFunction unset, so I should check that invoking a control without a function is still handled. Tests should pin down that takesArgument follows the entry, that the argument reflects later changes to the entry's value, and that unlinking with false leaves the stored config intact while true clears it.